The CompareOperator values for inclusive range bounds are spelled many different ways across the Producer.Control query builders: GreaterEqual, SmallerEqual, LessEqual, GreaterThanOrEqualsTo, LessThanOrEquals and others. The callers should agree on one consistent naming for these operators so the filters read the same way everywhere and stay easy to maintain.

This file builds an inclusive date window. It compares startDateDatabaseColumn and endDateDatabaseColumn against calendarDate using CompareOperator.GreaterEqual and CompareOperator.SmallerEqual. It also limits periodNumberAttributeColumn with SmallerEqual against reportingPeriod. Elsewhere the same two ideas appear as LessEqual, GreaterThanOrEquals, LessThanOrEqualsTo and more, and null checks appear as both ValueIsNull and IsNull. The cause is naming drift in the operator names the callers use. I am settling on MoreThanOrEqual and LessThanOrEqual, and on IsNull for null checks.

The call sites only need new names, not new logic. GreaterEqual becomes MoreThanOrEqual, and SmallerEqual becomes LessThanOrEqual. Every bound stays inclusive and the filter values stay the same. I still need to check that the enum itself offers MoreThanOrEqual and LessThanOrEqual, and that nothing else refers to the old spellings. Each file that uses the old names needs the same update. A test should confirm that rows sitting exactly on calendarDate or reportingPeriod are still included.